The test-data builder for DDA records always produces entries without a branch (filial) code, so tests cannot cover behaviour that depends on which branch a DDA record belongs to. Tests need a way to create DDA records for a chosen branch.

The helper in DadosDeDdaParaTeste takes optional parameters such as codigoDoBanco, codigoParceiro, companyId and vencimentoTitulo, and fills the DDA object with them. It never sets CodFilial, so every record it builds carries the property's default value. Branch-aware logic elsewhere, probably the linking or filtering that now considers the filial, cannot be tested with this builder as it stands.

I'll add an optional int codFilial parameter defaulting to 0 and assign it to CodFilial next to CompanyId. I'm putting it last with a default, the same way as the other optional parameters, so existing callers keep compiling and behave as before, as long as the property's default is also 0. That still needs a look. Tests should check that records built with different codFilial values are treated separately, and that records for a matching branch are handled as expected. Other builders or fixtures that create DDA data may need the same parameter.